When the player hovers over an upper-section button (ones through sixes) or the three-of-a-kind button, the tooltip shows a preview score. That preview is computed by its own copy of the scoring formula, separate from the code that runs when the button is clicked. The two can quietly drift apart. The tooltip should always show exactly the score that clicking the button would record, with the formula kept in one place.

Today `Upper_MouseHover` works out the face from `Mid(sender.Name, 7)`, builds the `ones`…`sixes` label array, and multiplies that face's count by the face value. `Upper_Click` repeats that parsing and arithmetic before passing the value to `Score`. The three-of-a-kind tooltip has its own long expression: any count `> 2`, then a hand-written weighted sum of all six counts. I'd rather share a routine than just move the label array to a form field, because the click handler needs the same final number. So I'll pull the upper calculation into a function that takes the button and returns its points. Both the click and the hover handler will call it, and the click keeps passing `Score` the same label and value it used before.

For three of a kind I'll rely on count and sum helpers. A "has at least n of a face" check must mean `>= 3` to keep the current `> 2` behaviour, and the dice sum must equal the weighted sum of counts. These are probably shared with `Button3K_Click`, and their definitions still need a look to confirm. The old call passed a bare number to `SetToolTip`, so an explicit `.ToString` makes the conversion clear. Empty count labels still read as 0 through `Val`. A test should check, for each face and for three of a kind, that the hover text equals the value that clicking records. It should include exactly three matching dice versus only two, where the tooltip shows 0. The other lower-section tooltips probably need the same treatment.